The special-offer tests are too loose to catch real regressions. The layout test picks its offer by a price filter and computes its expectations from that same offer's data, so it can agree with a wrong implementation. The purchase test builds its expected coins and unlocked cars from whatever offer happens to be current, and its car check passes trivially if no car matches. No test checks that an unanswered or unpaid purchase leaves money alone. I want these tests tied to known offers with concrete expected values, and a fixture that behaves more like the real prefab.

Right now MakeSpecialOffer creates the unlock panel as a free-standing GameObject, so it is active on its own while the offer root is inactive, and the ItemsLayout entries are added in order 1 to 4. The layout test searches specialOfferList for an offer whose summed GetPriceRemove value lies strictly between 4.98 and 5 and has no firstPurchaseIcon. It then asserts that the shown layout's icon count equals offer.items.Count and that the first text matches items[0].info. The purchase test takes currentOffsetData, sums the CashPack coins, and loops over cars whose unlock key matches an item.

The trouble is that most of these assertions mirror the code under test. If SetItemLayout picked the wrong layout, or the price math shifted slightly, the First predicate might select a different offer or throw, and the count check would still match whatever was chosen. The purchase test depends on which offer is current at startup, and its foreach over cars proves nothing when the filter comes back empty. The only concrete string it checks is "81% Save", and it never checks the old price.

I'd rather name the data directly. For the layout case I take "offer2" through GDEDataExtensions.TryGetCustom and remove its second item, which leaves only the 4.99 cash pack. Then I can assert exactly one icon, the first item's text, an oldPrice of "$4.99" and "81% Save". I'm not adding a dedicated fixture offer, since the real game data already holds one that reduces to a single item. For the purchase case I use specialOfferList[0], which is 1000 coins plus car5, and make it current with SetTargetOfferData so the test does not depend on start-up selection. That gives me money + 1000 and car5's isunlcok as fixed expectations. Before answering the store, I also click the buy button once and assert money is unchanged, so the test covers the path where no payment confirmation has come back.

For the fixture, I parent the unlock panel under the offer root so it inherits the inactive state until the root is turned on, as it probably would in the real prefab. I also build the layouts from 4 down to 1. That way a SetItemLayout that indexes layouts by position, rather than matching them to the item count, would probably light up the wrong root and fail the Single/count checks. I should confirm how SetItemLayout actually selects a layout so the reversed order tests what I think it does.

Edge cases: offer2 must really have a removable second item and a 4.99 pack in first position. The data must list 1000 coins and car5 in the first offer. The unpaid click must not advance currentOffsetData or clear inShowing in a way that spoils the later assertions. The final assertions still pin that the offer advances (NotSame) and that inShowing is false after a paid purchase.